Several IHI adapter classes in Cynozo.HI.Adapter hold the IHI namespace prefix in a private constant whose name is misspelled and points to the wrong identifier type: it reads as an HPI-I constant, but the value is the IHI namespace. The provisional-IHI resolver also calls its request object "searchCriteria", though that call is not a search. A related search class keeps a local copy of the IHI number that adds nothing. Readers should be able to tell what each name holds without checking its value. Nothing sent to the HI service should change.

Right now the resolve-provisional-IHI adapter, the notify-replica adapter and the notify-duplicate adapter each declare a private `_pathHPIINumeber` constant. Its value is the IHI namespace URI, and each adapter puts that value in front of the bare number it receives. The name is misleading in two ways. "HPII" suggests a provider identifier, while the value is the individual healthcare identifier namespace. "Numeber" is also a typo. Someone scanning these classes could easily think they send HPI-I values. In the resolver, the `resolveProvisionalIHI` object is assigned to `searchCriteria`, a name probably copied from the search classes. The comment next to it even points out that this call behaves differently from those classes.

I'll rename the constant to `_pathIHINumber` in each class where it appears. It is private, so nothing outside a class can depend on the name. I'll also rename the resolver's local variable to `request`. In the search class, the `ihi` local just copies `cr.IHINumber` after the prefix is added, so I'll assign `cr.IHINumber` to `search.ihiNumber` directly. One other option is to pull the prefix out into a single shared constant. That would change class structure, so I'm leaving it out and keeping each edit to a rename. Other adapter files may use the same misspelled name, so I'll search the project for `_pathHPIINumeber` and fix every one.

Behaviour must not change. The concatenation stays the same, including a null number giving just the bare prefix. A test should check that each adapter still sends the namespace URI followed by the number, and for notify-duplicate, both array entries.